This exchange-info input form is still wired to the emergency (Ems), temporary (Temp) and JianJiZhuanNei medical types. It is meant to serve the seven-day (SevenDays) type. Its special handling therefore fires for the wrong records and never for the right ones. That handling covers the required outsourced-purchase flag, the locked local/out-of-town choice, and the blanked dates on the approval sheet. It should apply to SevenDays records only. The form's browse/edit state must also use the same opNone/opEdit naming as the other exchange input forms, so the forms stay consistent.

The form keeps an `opStatus` field and compares it against `enumOpStatus.Normal` and `enumOpStatus.Edit`. It is set to Normal on load and after a save. `cmdEdit_Click` toggles between Normal and Edit. The diag and seven-day input forms use `enumOpStatus.opNone` and `opEdit` for the same browse/edit meaning. I'll switch every use here to opNone and opEdit: the load, the post-save reset, and both branches of `cmdEdit_Click`. The toggle logic stays as it is. Whether the old Normal/Edit members are still defined anywhere needs a look, but once this is done this form no longer depends on them.

The bigger issue is the medical-type gating. Several checks compare `MedicalType` against Ems, Temp or JianJiZhuanNei. The combinations vary: some checks use Ems or Temp, some use Ems or JianJiZhuanNei, and two in the edit path use all three. The approval step checks Ems alone. This form handles SevenDays, so none of those conditions matches what it actually edits. I'll replace each of them with a single `HandCraftTypeEnum.SevenDays` comparison. Keeping the old types alongside SevenDays would be the easy alternative. I'm against it because it would leave Ems/Temp behaviour in a form that isn't meant to process those records.

Here is what the SevenDays gating now controls. In the input-status toggle, `cboWaiGouFlag` is enabled only in input mode for SevenDays. The save validation rejects a SevenDays record with no `cboWaiGouFlag` selection. A new record clears the flag for SevenDays and otherwise defaults to "0". For SevenDays, `cboLocalOrOtherCities` is disabled both on New and on Edit.

In edit mode, the local/out-of-town branch now applies only to SevenDays. For a local record the flag combo is enabled. Otherwise the flag is forced to "0" and disabled. Before the confirmation form, the date and day fields in `dtApprove` are blanked for SevenDays, not for Ems. The nearby comments still talk about Ems and Temp. They will mislead readers, so they are worth a follow-up even though the conditions are what matter.

There is an edge case in the new-record path. The code sets the flag to "" for SevenDays, and that leaves `SelectedIndex` at -1. This is intended, because it forces the validation to ask for a choice. I need to confirm that the validation message reads sensibly for a seven-day user. There is a second edge case in the edit path. The forced "0" for an out-of-town record now only happens for SevenDays. For every other type the flag is left as loaded, which matches the default the new-record path gives them.

A test should cover several things. Loading the form leaves it in opNone with save disabled. Edit with no selected record does nothing. Edit with a record moves to opEdit and changes the caption, and pressing it again returns to opNone and restores the caption. For a SevenDays record the test should check four behaviours: saving without a purchase flag is refused, the local/out-of-town combo is locked, an out-of-town record gets the flag forced to "0", and the approval rows have their dates blanked. For a non-SevenDays type none of those restrictions should apply.